Offline tests point the game server URL at a fixed local port 9 and assume nothing answers there. On a machine where something does listen on that port, those tests could behave unpredictably. Offline mode should use a local address that is actually unused, and tests that go offline mid-test should use the same one.

Right now the base test class finds a free loopback port for the test server by starting a TcpListener on port 0, reading the port and stopping it. Offline mode, though, uses a fixed 127.0.0.1 port 9 and counts on it being closed. GarageTests and RideTests also hard-code that same URL when they cut the connection partway through a test. That fixed port is an assumption about the host that may not hold everywhere.

I'll move the probe into a small helper and call it twice the first time the server starts: once for serverUrl and once for a protected static Nowhere that offline mode and the subclasses use. Keeping it on the base class means the subclasses can switch GAME_SERVER_URL to it by name. One catch is that a probed port is only free at the moment of probing, so something else could take it later. Within a test run that is unlikely, and it is still better than a fixed well-known port. Tests should keep showing "Failed to connect to server" when pointed at Nowhere.